When a group send runs with a repeat count of 0, the pause between passes is applied before every frame instead of once per pass through the group, so frames within a pass come out spread apart. The pause should separate whole passes, with frames inside a pass sent back to back.

In the send loop, an `ftime` flag appears to mark the start of a pass, and the gap is probably applied while it is set. In the branch that handles the repeat-count-0 case, nothing ever clears `ftime`. So every frame is treated as the first of a pass and waits for the gap. I'll add an `else` that sets `ftime = false` so only the first frame of each pass waits. I prefer this to restructuring the gap logic, because the counted-repeat path already behaves correctly and should stay untouched. I still need to check that the flag is set again at the end of each pass.

The existing test already checks the counted case. I'll extend it with a two-frame group using GTimes of 0, started with a 400 gap. The test waits until three frames arrive, then waits another 200 ms and asserts exactly a, b, a, b. This shows that b follows a without waiting for the gap, and that no further a arrives before the gap has passed.